Several local variables in the PcPos frame-exchange code have names that say the wrong thing. In the BelrotorEncryption branch, a value called "length" actually holds the serial number's ASCII bytes. The read step that waits for a reply is called Task1/Success1. The acknowledgement write reuses Success1 as well. Alongside these, a culture object named as if it were English (it is fa-Ir), and an EOT packet named as if it were ENQ, make the code hard to follow and easy to misread. Names should match what each value holds. Runtime behaviour must stay exactly the same.

In the frame builder, the BelrotorEncryption branch calls Encoding.ASCII.GetBytes(SerialNo) and stores the result in serialNoLen. It then indexes that array element by element for j from 0 to 15 while filling Key. Nothing in it is a length. Someone reading quickly would expect an integer, or the "000"-formatted length that is appended just below for inBuffer. Calling it serialNoBytes says what it is. I am only renaming here. The arithmetic, the loop bound and the TripleDESCryptoServiceProvider setup stay as they are.

In the send path, inside the retry loop, the job that runs stream.Read into ReceiveBuffer is Task1, and its wait result is Success1. The later branches check Task1.Result, Task1.IsCanceled, Task1.IsFaulted and Task1.IsTimeOut. A numbered name hides that this is the read of the peer's reply, so I will use TaskRead and SuccessRead. In the receive path, the wait on TaskWriteAck is also called Success1. That makes two unrelated methods share a meaningless name. Pairing it with its job as SuccessWriteAck keeps each flag next to the operation it reports on. Every use of these names sits inside the same block, so each rename has to cover the declaration and every reference there. The whole job is to move names and leave the control flow alone.

The companion file has the same kind of problem, so I am fixing it in the same pass. The variable enGb is constructed with "fa-Ir", which directly contradicts its name, so it becomes faIr. The culture argument passed to the date and time formatting does not change. In the end-of-transmission method, EnqPacket is built with PacketType.Eot, and SendInitializeResult holds the result of sending it. Those become EotPacket and SendEotResult. One method declares a second fa-Ir culture under the name enGb and never appears to use it, so I will delete it rather than rename it. I still need to confirm that nothing later in that method refers to it.

The one real risk with renames is a collision with something already in scope, for example an existing TaskRead, SuccessRead or faIr in the same method, or a closure that captured the old name. I will check each enclosing method before I rename. The compiler will catch any name I miss, but it will not catch a new name that silently binds to a different existing variable. That case needs a careful read.

Since behaviour must not change, a test should pin down that the frames and responses are the same as before. The BelrotorEncryption frame built for a fixed input and serial number should produce the same bytes. The read-retry loop should still return Success on an Ack, CanceledByClient on cancel or fault, and retry on timeout. The ACK write in the receive path should still return the received payload on success. The error result built from ConnectResult should still format its date and time with the fa-Ir culture.